Several parameter and local names in the installer's operations code are cryptic abbreviations, such as bsval and flnm in the helpers GetDecodedBase and TouchFile. Similar names appear in the directory, animation and sample-serialization code. They make the code hard to read and review. The names should say what they hold, with no change in behaviour, so that the next person can follow the logic without guessing.

GetDecodedBase takes a string named bsval and switches on it to map tokens like "MyDocuments" to real folder paths through Environment.GetFolderPath. TouchFile takes flnm, checks that it is rooted and exists, sets the last-write time to UtcNow and logs success or failure. Both work, but the names hide intent. The argument to GetDecodedBase is the value of a node's "base" attribute, so baseName fits, and flnm is plainly a file name. I'm renaming within these two methods only: the parameter, the XML doc param tag, and every use, including the interpolated log strings. Renaming the methods themselves would break callers such as PopulateDeletableDirs, so the method names stay as they are.

The same cleanup goes through the other spots in this pass: testtemp, dlNds, DelDirs (a local whose name matches Globals.DelDirs), Sb_Completed, npAssebly and mthds. The log messages still print the same text with the same values, so output is unchanged. This is a pure rename, so I don't need a new test. A build plus a run of the existing tests will show whether anything broke, and a callers check will show whether anyone passes these parameters by name.